In the web-client download class, the field that keeps the completion event args is named `data`. That is misleading. The same code also deals with downloaded byte arrays and a local `bytes` array, and the completion handler reads `data.Error` and casts `data` to work out which callback to fire. Anyone reading the dispatch logic has to stop and check whether "data" means payload bytes or event args. Please give the field a name that says it holds the stored completion arguments. This is a readability cleanup only, so download behaviour, error codes and callbacks must stay exactly as they are.

Today `onCompletedDownload` calls `RemoveEvents`, stores the incoming `AsyncCompletedEventArgs` in a field called `data`, and schedules a late-update completion at most once per request, guarded by `isDownloadCompleted`. The late-update handler removes itself from `DelegateMgr` and then branches on the runtime type of `data`. A `DownloadDataCompletedEventArgs` yields bytes, with error code 1 when they are null or empty. A `DownloadStringCompletedEventArgs` yields text, with error code 1 when it is null or empty. Anything else is treated as a file download: error code 2 on error, and the callback gets either `localAbsPath` or the error message. The reset path also sets `data` back to null.

The field name is the only problem. "data" collides in meaning with the byte payload, and the data branch reads `(data as DownloadDataCompletedEventArgs).Result` into `bytes`. That line hides which object is the args and which is the payload. I'll rename the field to `completedArgs`, which matches its type and the moment it gets set. I considered keeping a typed field for each download kind, but the existing single field already drives type-based dispatch, so that would change the structure for no gain. A plain rename keeps every branch and condition as it is.

Every reference has to move together: the declaration, the null reset, the assignment in `onCompletedDownload`, the `is` checks, the `.Error` reads and the casts in each branch. Since it is a private field, the compiler will flag any use I miss. The same naming cleanup is going on elsewhere in the project. For example, the zip extraction loops are renaming `firstEntry` to `entry` because that variable holds every entry, not just the first. I'll keep this rename equally mechanical.

Nothing should change at runtime, so tests should fix the existing contract. A data download returning empty bytes reports code 1. A string download with an error reports code 1 and null text. A failed file download reports code 2 with the error message, and a successful one reports code 0 with `localAbsPath`. A second completion event within the same request still does not schedule a second callback.